The VS.NET "Get Version" step does not build against the current Visual Build interop definitions. It still uses older, unprefixed status, log-level and macro-type names, and reads its Filename property in a way that no longer matches the step object. Other steps in the project are being moved to the vbld-prefixed names, so this step should match them. Behaviour should otherwise stay the same, with two fixes. A Filename whose macros cannot be expanded should report a macro error, not a plain warning. Exception messages should be logged at error level, so failures stand out in the build log.

The step reads the Filename property with step.get_Property, expands macros through builder.ExpandMacros, and checks that the file exists. It then logs the file, product and assembly versions and publishes them as the global macros VSNET_PROJ_VER, VSNET_PROD_VER and VSNET_ASSEM_VER. Every enum member it touches uses short names: StepStatusEnum.Warning, Success, Fail and None; LogLevelEnum.Detailed and Mandatory; MacroTypeEnum.Global. The interop layer the other steps now compile against uses a different naming scheme. I can see vbldStepStatSucceeded, vbldStepStatFailed, vbldStepStatSkipped, vbldStepStatAborted and vbldStepStatNone in use, and LogLevelEnum values like vbldLogLevelError, vbldLogLevelNormal and vbldLogLevelDiagnostic. So this file simply falls out of step with the shared definitions.

The mapping is mostly one to one. Success becomes vbldStepStatSucceeded, Fail becomes vbldStepStatFailed, None becomes vbldStepStatNone, Detailed becomes vbldLogLevelDetailed, and Global becomes vbldMacroGlobal. I'll reach the property through the step's indexer, step["Filename"], instead of get_Property. I expect the interop Step type exposes it that way, but I still need to check the declaration. I could map names blindly, but two spots carry real meaning. When ExpandMacros returns false, the old code returned Warning. That lets a build go on with an empty filename, which is misleading. ExpandMacros is already called with LogErrors true, so returning vbldStepStatMacroError reports the real cause without logging twice. The catch block logged at Mandatory. vbldLogLevelError is the better fit, and it matches what the solution step's catch block now uses.

Everything else stays the same. The project-file line still logs at the detailed level. File version is always logged, and product and assembly versions only when non-empty. The finally block still releases the builder and step COM objects. After the catch, the method still falls through to a failed return. A missing file still throws FileNotFoundException, and that lands in the catch as a failed step. I need to confirm that vbldStepStatMacroError and vbldLogLevelDetailed exist under exactly those names in the interop enums, because nothing I've looked at yet uses them.

A test should cover three cases. A Filename that refers to an undefined macro should return the macro-error status. A nonexistent path should log the message at error level and return failed. A valid project should return succeeded and set all three global macros, including VSNET_PROD_VER and VSNET_ASSEM_VER when their values are empty.